Two problems show up in the catalog control. When I leave the Catalog tab (say for Labour) and come back, the category is fetched again and its vehicle-information diagrams are listed a second time under the first set. Also, double-clicking a text-only row, such as an operation's header row in the labour grid or an "Alternate to …" row in the parts grid, can mark that row as ticked, so adding to the repair order may send extra items. The diagrams should appear once, and double-clicking a text row should never select it.

When a category node is handled, the control starts findItemsByCategoryAsync and then clears the grids so old results do not mix with new ones. It clears the active parts display and always clears grdLab, but it never clears grdVehInfo. Switching back to the Catalog tab runs the category fetch again. The diagram rows from the new response are then added after the rows already in grdVehInfo, so each diagram is listed twice. The fix is to clear grdVehInfo next to grdLab on that path, and to update the comment so it names both grids. I prefer that to checking for existing rows before adding them. Clearing matches how the other grids are handled, and a new node should replace stale diagrams anyway.

The double-click problem comes from SetTextCell. It swaps column 0 of a text-only row for a DataGridViewTextBoxCell so that no check box shows there, but that cell is still editable. A double-click on the row probably starts an edit, or toggles column 0 through the grid's own handling, and leaves a value that the add-to-RO code later reads as ticked. Making the new cell ReadOnly inside SetTextCell covers every grid that uses it: labour headers, part alternates, and anything else that shares the helper. It is simpler than guarding each grid's double-click handler, and it keeps the rule that a text row is never selectable in one place. I still need to look at how the double-click handlers and the selection code read column 0 values, to confirm that read-only is enough and that nothing else writes True into those cells.

One comment in tvwMainMenu_NodeMouseClick names tabMain_Selecting. The handler that DoNotActivateTab actually suppresses is tabMain_SelectedIndexChanged, so I will correct that comment while I am in this area.

For tests, I want a helper that raises OnMouseDoubleClick on a shown grid. It should aim at a point inside the display rectangle of column 1 for the given row, so the click lands on the row without relying on the column 0 cell type. I also want to check that the grid is visible first, in the same way MenuClick checks that a menu item is enabled. ClickNode in the host test base raises OnNodeMouseClick without selecting the node. A real click selects the node before the tree reports it, and the control probably relies on SelectedNode when it refreshes. So ClickNode should set SelectedNode first, or the tab-switch test may not behave like a real user's click.

The vehicle-info test should capture the column 0 values of grdVehInfo after the first category load. It then visits Labour, clicks back to TabCategory, and asserts that the rows are exactly the same. That catches duplicates and also catches losing rows. In the labour test, I double-click row 0 (the operation header) before ticking row 1. Then I assert that the only PlaceLabourOnRO event is the one for "Disc Brake Pads Replace Front - R&R skill B". An exact match on the filtered events, rather than a Contains check, is what exposes an extra header placement.

The parts test should double-click the row whose column 1 reads "Alternate  to BRK PD1234" before adding PD1234. That shows the alternate text row is not carried along with the part. An edge case to keep in mind is a row that is scrolled out of view. GetCellDisplayRectangle would return an empty rectangle for it, so the rows I pick should be ones near the top.